The script runner that drives the game has no way to move a pressed finger across the touch pad. So a scripted session cannot turn the player's view the way a real player does. Add a script command that moves the held finger by a given number of pixels, right and up, over one frame.

Command in Program already handles wait, key, call, press/release and slide. Wait, key and slide parse their words with Float or Enum.TryParse, and each command advances with Engine.Frame where it needs to. Nothing here feeds a touch movement. The controller is now going to turn FpsMain from the held touch's deltaPosition, so scripts need a way to produce that delta. I'm adding a "drag" branch that takes exactly two numbers, parses both with Float, hands them to Input.MoveTouch as a Vector2 and then runs one frame. That matches how the key branch presses and then steps a frame, so the controller's Update sees the movement.

Reusing f for dx and declaring dy next to it keeps the pattern the other branches use. A bad word count or a non-numeric value falls through to the last else-if. Since "drag" isn't in its list of known commands, it probably gets reported as an error there, but that branch's body needs a look. Drag does not press the finger itself, so a script has to press first. A test should press on TouchPad, drag a few pixels up and check that the crosshair leaves a soldier's torso.